The project no longer builds. SystemExtensions in Foundation.Common is declared in two separate files, which the compiler rejects as a duplicate type. The assembly helpers (GetProductName, GetFileVersion, GetAssemblyVersion) may also not resolve their Assembly parameter unambiguously. Callers need one SystemExtensions type, with these extension methods unchanged, so the build succeeds again.

This file declares `public static class SystemExtensions` in Foundation.Common. Another file declares a class of the same name in the same namespace, marked [PublicAPI] and holding an NLog `Logger`. Two non-partial declarations of one type cannot compile. I could rename one class, since instance-style extension calls would survive that. But any direct `SystemExtensions.X` call would break, and the public surface would split in two. Marking both declarations `partial` merges them into a single type. The modifiers must match, so both stay `public static`. The [PublicAPI] attribute then covers the whole merged class. Private members across the two parts must not clash. This file's lazily built cache and the `Logger` field need a check for name collisions.

Regardless of the merge, a bare `Assembly` in these signatures probably binds to something other than System.Reflection.Assembly. That cannot come from the Foundation.Common.Reflection namespace the other part imports, since using directives apply only to their own file. Fully qualifying the three parameters keeps the fix local to this file. An alias, as in AssemblyExtensions, would also work. A test should call each helper on a real assembly and confirm it returns a string. It should also confirm a null assembly still fails through `Guard.ThrowIfNullArgument`. The other files lacking `System`/`System.Threading` usings need those imports too.